The receipt-printing code in the printer drivers keeps its running gross total of sold lines in a variable called `comalTotal`. The name is unclear and says nothing about what it holds. It should read as the products total so the discount check is easier to follow and maintain.

In this printer's receipt path, when `ConnectionNumber` is 0, the code adds `p.Quantity * p.Price_brutto` into `comalTotal` for each positive-priced line. Negative lines are summed separately into `rebateTotal`. The receipt-level discount is applied only when `rebateTotal > 0 && rebateTotal < comalTotal`. The comments already describe the value as the gross value of sold lines. Only the name is opaque, so I rename it to `productsTotal` and leave the logic and the strict less-than comparison untouched.

The same variable name appears in a sibling printer class. There it also absorbs per-line rounded discounts and feeds `total = productsTotal - rebateTotal`. I rename it there too so both drivers use one term, and I tidy similar unclear local names elsewhere in the same pass. This is a pure rename with no behaviour change. Existing receipt tests should pass unchanged, and at most a test can keep confirming that a discount equal to or above the sold total is skipped.